In the export routines that build the hidden lookup sheets behind the Excel dropdowns, the local variables holding each hidden worksheet carry names copied from some other list. The sheet for GST_APPLICABLE_ITEMS is held in a variable named for units. STOCK_NAMES, TAX_LEDGERS, ALL_GROUP_NAMES, Nature_of_Return and GODOWNS have the same problem, with names about ledgers, expenses or units. Anyone reading or changing these blocks is misled about which sheet is being filled. Each variable should name the sheet it actually holds, and behaviour should stay exactly as it is.

In this file, the GST-applicable dropdown block works as follows. It creates GST_APPLICABLE_ITEMS if that sheet is missing, then puts it in `sheetForDropdownUnit`, clears it and hides it. After that it writes the de-duplicated `gstApplicableItems` into column 1, takes the row count from `UsedRange`, and points `validationListIsGstApplicable.DataRange` at that span. The logic is fine. The problem is that the name says "Unit", which makes the block read like the unit dropdown. The other files have similar blocks with stale names too. One example is a comment in the tax ledger code that has to warn that the "expense" variable is really the TAX_LEDGERS sheet.

I will rename the worksheet variable in place to `sheetForDropdownGstApplicable` and update every use: the Clear, the Visibility assignment, both `UsedRange.Rows.Count()` reads, the `.Range` access and the `DataRange` assignment. I considered pulling these near-identical blocks into one shared helper. That would change control flow across several files, and the blocks differ in how they write cells and size the range, so a pure rename carries less risk. I am leaving `dropDownCountUnit`, `rangeUnit`, `unitNameRow` and `unitName` alone for now. That keeps the edit tightly scoped, although those names still hint at units.

The renames in the other files cover the same kind of sheet variable, plus `unitRange` in the godowns code. After those edits, the warning comment in the tax ledger code no longer describes the code and will probably need to go. I also need to check that no later code in each method still refers to an old name. Nothing in behaviour changes, so the test that matters is the existing export producing the same hidden sheets and dropdown ranges as before, and the build succeeding.